The preview diagnostics audit still reads dialog text through the old extension-style `dialog.Texts()` call. The other audits and the window code now read it through the dialog helper's static form. This audit needs to read it the same way, so that it keeps building and checks the same wording as before.

PreviewDiagnosticsAudit checks two things about dialog text. First, every preview result dialog carries exactly the installerDiagnosticsPreviewBody resource and nothing else. Second, the close-while-exporting question contains installerDiagnosticsCloseExporting. Both read the text through `dialog.Texts()` as an extension call. The new dialog audit and the window's AuditTextsAsync call `InstallerDialog.Texts(dialog)` instead. That suggests the helper is now, or is becoming, a plain static on InstallerDialog, and the extension form probably no longer resolves. I could keep an extension shim alive, but one spelling across all the audits is clearer. So I'll call the static form here as well.

The assertions themselves don't change. The result dialog still requires SequenceEqual against a single-element array, and the question still uses Contains. The `question!` null-forgiveness moves into the argument. I still need to check that `InstallerDialog.Texts` takes a ContentDialog and returns an enumerable of strings, and that no other callers still use the extension form. Running the diagnostics audit should show the same passing checks and the same failure descriptions as before.